Weapon code passes bare integers like 1 and 3 to host.playShootAnime and host.stopShootAnime to pick the shoot animation. Readers cannot tell which weapon a number means, and a wrong number compiles fine. The calls should name the weapon type instead.

This weapon calls host.stopShootAnime(1) in mouseLeftUp and host.playShootAnime(1) before turning the effect on while firing. The 1 means the machine-gun animation, but nothing at the call site says so. The other machine-gun classes use the same 1, and the one-shot gun uses 3. Game.Script.Config already has a WeaponType with MACHINEGUN and ONESHOT, so I'll pass those and add the using here and in the other weapon files. I'm not adding new constants inside each weapon. I'll need to check that host's play and stop methods take a WeaponType, or that the values convert cleanly, so the same animation slots are picked.

Nothing about timing changes. The release tween in mouseLeftUp still runs after the stop call, and play still runs on every held call. A test should confirm that pressing and releasing this weapon starts and stops the same animation as before, and that the one-shot gun still plays its own animation.